Registry enum values are referred to by several different names across the code. The rename flag alone appears as Renamed, UpdatedName and Rename, and document entries are called File in some places. The revert-rename code should use the same single name for each value as the rest of the registry code, so that readers see one name per concept and the shared enums can be tidied. Behaviour must not change.

The revert-rename resource does three things with these values. It clears only the rename bit from entry.ChangeType and keeps every other pending change type. It picks the document REST client when fetching the remote name, and it moves the failed path back to the old path for document entries. Its UpdateStatusBasedOnErrorCode returns early unless the entry is a document and an error code is present. All of this reads RegistryChangeType.Renamed and RegistryType.File, while other registry code uses Rename and, probably, Document for the same values. The mixed spellings are the whole problem. The logic is fine, so I only swap the names and leave every condition and branch as it is. Adding more aliases to the enums would keep the confusion, so I use the single names instead.

This has to change together with the other users of these enums: the registry entry properties, the persistence SQL parameters and the endpoints such as DocumentRenamedEndpoint. Any remaining use of an old name probably still needs a look and the same treatment. A test should pin down that reverting a rename clears only the rename flag and keeps flags like Moved or CHANGED. It should also check that document entries get MoveFile and a status update for a given error code, while folders, collections and a null code leave Status alone.